ResizableArray gives callers no cheap way to reach its contents. Reading the backing storage, handing the live elements out as a read-only list, or wrapping an existing plain T[] all mean copying data today. Callers need these views without copies, to avoid extra allocations.

Right now ResizableArray keeps its data in m_Array with a separate m_Count. From outside, Count and the IList-style properties are reachable, but m_Array is not. So a caller who wants the raw buffer, or wants to turn a T[] into a ResizableArray, has to copy element by element. I plan three additions. An Array property exposes m_Array directly. AsList returns the instance itself as IReadOnlyList<T>. I still need to confirm the class implements that interface and that its indexer and enumeration respect m_Count. An implicit conversion from T[] adopts the array as m_Array and sets m_Count to its length. I prefer this to a copying constructor because the whole point is to avoid a copy.

Aliasing needs care. The converted instance shares storage with the caller's array until growth reallocates it, and Array exposes slots beyond Count. A null array would throw on Length. The default constructor's Initialize(0) allocation is discarded. Tests should pin down that the conversion shares storage, that Count equals the array length, and that AsList reports Count rather than capacity.